The navigation bar's options window doesn't follow the normal pattern for markup-backed windows. Its code file contains its own copy of the markup-loading and element-wiring logic: the named list box and buttons, the loaded flag, the component initializer with a hard-coded resource locator I can't read, and the connector that hooks up the event handlers. That duplicates what the build should produce from NavigationBarOptionsWindow.xaml, and it breaks as soon as the markup or assembly layout changes. I want the window's markup compiled the standard way, the code file to hold only the window's behaviour, and the options window to open and work as before.

Right now NavigationBarOptionsWindow is an ordinary internal class that implements System.Windows.Markup.IComponentConnector itself. It declares the paneListBox, moveUpButton and moveDownButton fields and a contentLoaded flag. Its InitializeComponent builds a relative Uri from a string passed through global::Module.a, whose meaning is unclear to me, and hands it to Application.LoadComponent. Connect then switches on connection ids 1 to 5, assigns the named elements and attaches OnSelectionChanged, OnMoveUpClick, OnMoveDownClick, OnResetClick and OnOkClick. The #line directives point at NavigationBarOptionsWindow.xaml, so this is the markup compiler's job, hand-kept in the code file.

That is the core problem. The connection ids and the locator are tied to one particular compiled form of the markup. If the XAML is built as a page, the generated partial would collide with these members. If it isn't, any edit to the markup, such as reordering elements or renaming the assembly, quietly leaves the ids or the Uri wrong. Elsewhere in the project the image Uris are moving to absolute pack URIs naming the QuaneniaSoftware.Navigation.Wpf30 assembly, which points to resources and markup now being packaged the normal way. An opaque locator string doesn't fit that.

My approach is to make the class partial and delete InitializeComponent, Connect, the three element fields and contentLoaded. The generated code-behind from the XAML then supplies all of them. I considered keeping the hand-written loader and only fixing the Uri, but that still leaves two sources of truth for the element wiring and still breaks if the markup is compiled. I also considered wiring the handlers in the constructor by looking elements up by name, but that turns work the build does for free into runtime code. The navigationBar field, the items collection, the constructor, the handlers and the nested DefaultSortOrderComparer stay as they are.

A few things need a look. The generated partial has to agree with this declaration. The XAML's x:Class must name QuaneniaSoftware.Windows.Controls.Navigation.NavigationBarOptionsWindow, and because this part is internal, it probably needs x:ClassModifier="internal" so the parts don't clash on accessibility. The markup must also keep x:Name values matching paneListBox, moveUpButton and moveDownButton, since the remaining code presumably uses those fields. The handler names in the markup must match the existing methods with the same signatures. The project file must include the XAML as a Page item so the partial is actually generated. The CA1800 SuppressMessage on the class mentions IComponentConnector.Connect; it can stay, since the generated Connect still exists, but it is worth checking whether it still suppresses anything.

The constructor probably still calls InitializeComponent. That call now binds to the generated method, so no change should be needed there, but I'll confirm the constructor compiles and that nothing else referenced contentLoaded. The window is only offered outside the browser, so hosting in the browser needs no extra care here.

To verify, the build should succeed with no duplicate-member errors for the fields or InitializeComponent. A test or manual check should open the options window from the navigation bar and confirm three things: the pane list fills from the items collection; selection changes update the move buttons through OnSelectionChanged; and Move Up, Move Down, Reset and OK each take effect, with Reset restoring the default sort order.